Several test classes each carry their own copy of the code that plays the game server over the loopback connection: opening a listener, pointing the game at it, accepting the connection, framing and reading records, and closing up afterwards. The companion screen tests have one copy, the equipment and pet tests have others, and the copies have already drifted in timeouts and in how they check what they parse. I want the companion screen tests to use one shared server side, so fixes and conventions live in one place. What the tests check, and what they read from the client, should stay the same.

Today SoulTests derives from SceneTest and implements IDisposable itself. It keeps a server_ TcpClient. Its Connect starts a listener on an ephemeral loopback port, sets Global.server_item, asserts GameConnection.Connect(), accepts, sets a 2000 ms ReceiveTimeout and stops the listener. Received reads the 6-byte head, takes a big-endian length and id, checks the id, then parses the payload and asserts the result is 1. Dispose closes the client. A private Prompt reads the GameMessgeUI prompt label. EquipTests and ToyTests each repeat nearly the same code, with different timeouts.

The shared base now exists as LoopbackTest on top of SceneTest, and Prompt is on SceneTest, so I can delete all of SoulTests' private plumbing and derive from LoopbackTest. The class's own constructor still does only the config and guide resets, so tests keep calling Connect() where they need the server, which now comes from the base. I am not putting the server code in SceneTest itself, because tests that only use Deliver have no use for a socket. Nothing in SoulTests needs cleanup of its own, so it needs no Dispose override. EquipTests has one, and it calls base.Dispose().

There are behaviour differences to accept. The base stops the listener in Dispose, not right after the accept, and it reads with a 5000 ms stream ReadTimeout instead of 2000 ms. I still need to check that the base Received keeps the id check and the assertion that Parse returns 1, which SoulTests relied on. Its signature must match the Received(id) returning an IntPtr that the remaining tests call and free. Unused using directives are probably left in place. The existing tests are the check: each request a companion screen sends must still arrive with the expected id and fields.